The image capture element does not behave like a control you can use. It doesn't take a picture when tapped, so its response stays empty, and the required-field check can never be met by actually capturing an image. It should act as a button. A tap runs its click script, then takes a picture with the chosen camera (hardware imager or regular camera) at the configured maximum resolution. The picture is saved into the program's folder, gets its caption and timestamp drawn on, and then the after-capture script runs. The file name becomes the response and is stored in the collected data.

Today `ITInputImageCapture` derives from `ITInput`. Its value lives in `ElementValue.RunningValue`, which `ElementClear` blanks and `PostInPromptScripts` tests against `AllowBlank`. Activation sets focus acceptance and `_bHasActivated`, as a text-like input would. The constructor builds its save list and property dispatch itself, adding the input dispatch on top of the base one. All the capture settings exist as properties: `Camera`, `MaxResolution`, `CaptionPosition`, `TimestampPosition`, the font options and `AfterCaptureEvent`. But nothing in the element triggers a capture, so nothing ever fills the value.

The natural home for "tap to do something" is `ITInputButton`, so I'll derive from it rather than bolt click handling onto a plain input. Two button behaviours don't fit. First, a button runs its configured `ButtonAction`, but here the click should run only the click script. Overriding `ElementClickedEvent` and calling `ForceElementClickedEvent` first keeps the script and skips the action. Second, a button presumably isn't stored, since `DoNotStore` defaults to true for it, so in `InitializeMembers` I set `DoNotStore.DesignValue = false`. Because the button base probably already builds the save list and dispatch in its own constructor, I drop those calls and the `CreatePropertyDispatch` override here. I still need to check that the base calls the virtual `AddPropertiesToSaveList`, so this class's properties are saved, and that the input dispatch isn't lost.

The picture's file name lives in an internal `ImageFile` field rather than `ElementValue`. That keeps it clearly per-visit. `Activate` and `ElementClear` reset it to "". `GetResponse` returns it, `SaveResponse` writes it under `Prompt.Element` unless `DoNotStore` is set, and the blank check uses its length.

For the capture I pick `HardwareImageCapture` when `Camera` is `HardwareImager`, and `CameraImageCapture` otherwise. If that is null I just return after the click script. The name is the program file name without extension, the element name, and a timestamp down to milliseconds, ending in ".jpg". That should avoid clashes between repeated taps. `ConvertPathToITBPath(strFile, true)` places it in the program's folder, but the response keeps only the bare name.

The capture completes through a callback, so `ImageFile` is set and `AfterCaptureEvent` is run only inside it. The response can't claim a picture that doesn't exist yet. I still need to check what the capture class does on cancel, probably never calling back. Captions are drawn only when either position is not `Off`. `Image.FromFile` holds the file locked, so I copy it into a new `Bitmap` and dispose the original before drawing with `DrawImageCaptureCaptions` and saving back over the same path as JPEG.

Tests should cover the following:
- Tapping the element runs its click script, not a button action.
- A picture lands in the program folder under the expected name pattern.
- The response and the collected-data field equal that bare name.
- A required element fails validation before a capture and passes after.
- Re-entering the prompt clears the earlier picture.
- With captions off, the file is left as captured.